The status colour converter in the Views still refers to match-status values that no longer exist on BestellungAbgleichStatus and PositionAbgleichStatus. It uses names such as Zurückgewiesen, Vollständig, Fehlmengen, Erfüllt and Bestandgemindert…. The rest of the app now uses the current names, such as NichtAbgeglichen, Uebereinstimmung, MengenDifferenz, NurLieferschein, ManuellOk and Fehlerhaft. Because of this mismatch the view code probably no longer builds. The converter should colour order headers and position rows by the current status values. The grey, green, yellow, blue and red meanings should stay as they were, so users keep reading the grid at a glance.

Today the converter switches on the order-level status and the position status and returns a SolidColorBrush for each case, with black as the default. The case labels are old enum member names. Other code, such as the view model's label mapping and the booking check against BestellungAbgleichStatus.Fehlerhaft, already uses the new names. So these labels probably no longer resolve. I can't keep the old names as aliases, because the enums are shared and the other callers have already moved on. The right fix is to point each arm at its current counterpart.

For the header, I map NichtAbgeglichen to grey, OK to light green, Unvollstaendig to yellow and Fehlerhaft to red. For positions, NurBestellung becomes grey. Uebereinstimmung and ManuellOk share light green, because a manually accepted row should read as done. Teillieferung and MengenDifferenz share yellow. Ueberlieferung stays dodger blue, and NurLieferschein is red. I still need to check that Teillieferung and Ueberlieferung really exist on PositionAbgleichStatus under those spellings. The existing comment already notes that rows sharing a colour are told apart only by their value.

One edge case: PositionAbgleichStatus.NichtAbgeglichen has no arm of its own, so it falls through to black, which is the same default used for any unmapped value. I should decide whether that is acceptable or whether it ought to be grey, like unmatched headers. A test should feed each current enum value of both types through Convert and pin down the expected brush colour. It should also cover the black fallback, so that a future rename shows up as a test failure rather than silently becoming black.